The CSV output for failing components breaks when a problem's description or archive file path contains a comma, double quote or line break: the row splits into extra columns or lines. Those fields should be quoted properly so the file parses correctly in spreadsheets and CSV tools.

Right now each problem row is built by interpolating the values straight into a comma-joined string and passed to printer.PrintLine. Problem.Description is free text, and ArchiveFilePath can contain commas too, so any comma, quote or newline in them shifts the columns or starts a new record. The other fields (package name, component type and name, commit hash and time, problem type, line, column) are probably safe in practice, so I'm only escaping the two free-form fields for now.

I'll add a small static helper that turns the value into a string, with null becoming empty. Standard RFC 4180 quoting applies: if the text contains a comma, a double quote, CR or LF, wrap it in double quotes and double any inner quotes. Otherwise leave it unchanged so ordinary output stays the same. A test should cover a description with a comma, one with embedded quotes, one with a newline, a null path, and plain text that stays unquoted.